Some code in the micaps3 plotting layer uses throwaway single-use locals. The interval string `gg` in the settings loader, `tmpItem` for the PlotSet dialog, the `temp` copies of TT and R6, and the `fn` copy in filename parsing all add noise. One return value named `temp` also hides its meaning. This should be cleaned up with no change in behaviour, so the code reads more easily.

In the settings loader, the 更新间隔 value is read into `gg` only to be passed straight to Convert.ToInt32. The Hide setter builds `tmpItem` only to call ShowDialog on it. I'll inline both. The result is the same: Convert.ToInt32 still gets the same string, so an empty or non-numeric value still throws FormatException, as the existing comment says. The dialog is still modal, and `hide` is still reset to false afterwards. I'm keeping the comment because it still describes the inlined call.

In the other file, the high-temperature, low-temperature and precipitation branches copy TT or R6 into a float `temp` just to call ToString. I'll call ToString on the field directly. The R6 == 0.01f trace check that gives "T" stays as it is. `fn` now starts from Path.GetFileName(filename). The date returned by getDateTimeFromFilename becomes `validTime` rather than `temp`, and its MinValue check does not change. No tests are needed beyond confirming that the rendered values and the parsed times are the same as before.